The lucky ring screen (the turntable behind the Tag08 tab) has no automated coverage. Nothing checks that it shows six prizes with the top ones marked, the end date, the free-refresh countdown, or the prices of a spin and a refresh. Nothing checks that a paid refresh deals new prizes and charges diamonds, that a spin stops on a prize, shows what was won and updates the currency, or that a refresh the player cannot afford brings up the recharge offer without contacting the server. I want this flow covered end to end so that regressions are caught.

The existing tests in this class drive a signed-in PlayerSession against a TestServer that starts with a team. They open a tab with OpenTab, read labels with p.Text, check whether nodes exist with p.Has, and count server calls with server.Requests. The lucky ring has no such test, so I plan to add one fact, LuckyRingRefreshesAndSpins, built from the same helpers and nothing new.

First I pin down the initial state of the screen. OpenTab(p, "Tag08", …) should wait for Cell5's name, since that means all six cells are filled. Cell0 is a green "Coins" entry. Cell2 shows "x50" and carries a Top marker, and Cell0 has no Top marker. The end-time and refresh-time labels read "Ends on December 31" and "Free refresh in 60 min". The prices are 10 for a spin and 50 for a refresh. These values come from the test server's seeded data, and I should check them against that data rather than assume them.

The refresh step clicks BtnRefresh. It expects exactly one ring_refresh request, Cell0's count changing to "x10000", and the jb field of GameCore.GameInfo.Bank reading 50 afterwards. I read it with p.Static and PlayerSession.Get. The spin step clicks BtnPlay and expects one ring_draw request. The play button should disappear while the ring turns. After "wait 12" the Gotted panel shows "x10000", and Cell0 is marked as won. Confirming with BtnOk should leave the next spin price at "20" and yb at 60000.

The edge case I care most about is the client-side refusal. With 40 diamonds left, which is below the 50 a refresh costs, clicking refresh should open the dialog "Not enough diamonds. Recharge now?". Cancelling it must leave the ring_refresh count at 1, which proves the client never sent the request. The twelve-second wait is probably enough for the spin animation, but I should confirm that the animation length fits inside it.